The helper that builds a nutrient sequence from a table's nutrient selection values is being reworked around its animal-type filtering, and its old way of including or excluding non-export nutrients no longer fits. The processing detail wizard page still uses the old form. It should keep collecting the full nutrient sequence of the configured table, unfiltered, so processing still sees every nutrient.

In two places, `ProcessingDetailViewModel` loads the configured `NutrientSelectionTable` through `ApiClient.Get` when `NutrientSelectionTableId` has a value and the user has read permission. It then calls `GetNutrientSequenceForAnimalType(excludeNotExport: false)` on `NutrientSelectionValues` and adds the result to `sequenceHashSet`. The second place sits inside the else branch of the first check. Passing false means no nutrient is dropped for not being exported. This page wants the complete sequence, not a view narrowed to one animal type or to export use. The helper's parameter list is changing elsewhere, so these named-argument calls must be updated.

I pass `null` at both sites instead of guessing a concrete animal type. The page has no animal type to filter by, and the helper's name suggests null means "don't filter by animal type". I still need to check how the reworked helper treats null, and whether export filtering now happens inside it. If it does, the old "keep non-export nutrients" behaviour could quietly change. Other callers of the helper probably need the same update. A test should pin down that, with a table holding values for several animal types and non-export entries, both branches produce the same complete sequence as before.